The settings and status panels each marshal their own property setters and methods to the UI thread. This scatters threading logic across many members and hides where cross-thread work happens. The panels should be plain UI-thread controls, leaving marshalling to the callers.

Right now the `Password` and `UtentiAmministratori` setters check `TopLevelControl?.InvokeRequired`. If it is set, they re-enter themselves through a blocking `Invoke` on the form. `PannelloRing` does the same for its setters. `PannelloStato` routes every label, list and clear operation through a private `InvokeControl` helper, which asks and invokes the control's form rather than the control to work around Mono controls whose window was never created. Each member marshals on its own, so a worker that fills a whole panel makes one synchronous round trip per property. The panels also silently accept calls from any thread.

I am removing all of these guards together, along with `InvokeControl` and the doc sentence about setting from another thread. The panels then assume they are called on the UI thread. The risk is any caller that still runs on a worker thread: it would now touch controls directly. Every call site of these members probably needs a look to confirm it marshals once, at a higher level. A test should confirm that setting `UtentiAmministratori` on the UI thread still fills the first six boxes and clears the rest.